SimpleDAS is currently just another name for CanUseDAS, so the two cannot be told apart: they compare equal, and they come back under one name. Callers treat SimpleDAS as a feature of its own, and it should be a distinct value that keeps its own name across the data contract.

Today SimpleDAS sits among the alias entries, declared as equal to CanUseDAS, like MultiUserMode and StaffPicture. Any code that checks for SimpleDAS actually gets CanUseDAS. The alias carries no EnumMember of its own, so it probably serializes and prints under the CanUseDAS name. A switch also cannot list both as separate cases. Changing what CanUseDAS means or removing the alias would break existing callers. Instead I drop SimpleDAS from the alias block and append it as a real EnumMember at 82, the next value after UserProfiles at 81. That leaves every existing number unchanged. It matches how the related enums are being handled, where NotDefined, IdCard, Inactive, Locked, ModemHayes, DirectCOMPort, Undefined and NotPossible become values of their own.

The risk is code that quietly relies on SimpleDAS equalling CanUseDAS, such as comparisons, lookups or stored settings. Each use of SimpleDAS still needs a look to decide which meaning it wants. A test should check that SimpleDAS differs from CanUseDAS and has the value 82. It should also check that SimpleDAS round-trips through data contract serialization under its own name, and that CanUseDAS still serializes as before.